The statement parser's keyword dispatch and identifier matching use token names that no longer match the shared lexer vocabulary. Keywords are referred to by short aliases such as defevt, ondync, regprice or getAccount instead of names that follow the keyword text (for example _DefineEventObject or _RegAccount). Identifiers and brackets are called NAME and LSQUARE here, while the sibling parsers use ID, NONQUOTE_STRING or SEMICOLON. Every parser should use one consistent token vocabulary, so that they build against the same lexer and each API keyword still reaches its rule.

Right now `apistat` switches on `LA(1)` against constants like `LITERAL_defevt`, `LITERAL_onStrategyReady`, `LITERAL_apilog` and `LITERAL_onLMConnectedStatus`, and calls the matching rule for each. Elsewhere in the file, local declarations, name lists, function names, parameter lists, for-loop assignments and variable references all match a `NAME` token, and bracket indexing is keyed on `LSQUARE`. The comment above the switch already says these cases must line up with the lexer's literals. That is the core problem: the lexer's literal names now follow the keyword text, and identifiers and brackets have single shared names, so these constants no longer refer to anything consistent.

The sibling parsers have the same drift in their own spellings. One uses `ID` and `TYPENAME`, another `NONQUOTE_STRING`, another `SEMICOLON`. I'm moving all of them to one vocabulary. Identifiers become `IDENT`, the type-name token becomes `DTSIDENT`, the semicolon becomes `SEMI`, the left bracket becomes `LBRACK`, and each keyword literal is named after its text with the leading underscore kept. So `LITERAL_defevt` becomes `LITERAL__DefineEventObject`, `LITERAL_regpos` becomes `LITERAL__RegisterPosition`, and so on.

I could instead keep the old names as aliases of the new values. I'd rather not. Two names for one token type invites the next edit to use the wrong one, and these constants are meant to be a single generated list. The rule methods themselves (`defevt()`, `getAccount()`, `onsubmitstatus()`) keep their names, because only the token constants are part of the shared vocabulary. Renaming the rules would spread the change into every caller for no gain.

A few mappings don't follow an obvious pattern, so I'll check them one at a time against the lexer's literal list. `getAccount` corresponds to `_RegAccount`. `onStrategyReady` corresponds to `_OnSSRunningInfo`. `onqueryresult` corresponds to `_OnQryMarketResult`. `onsubmitstatus` corresponds to `_onSubmitStatusChange`, with a lowercase "on" unlike the others. `dsl_stats_minmax` and `dsl_stats_minmax_index` only gain the extra underscore, and they must stay two separate cases. Tokens that already match, such as `LITERAL_local`, `LITERAL_var` and `LITERAL__Boolean`, keep their names here. I haven't yet checked whether their numeric values are unchanged.

Beyond this file, every parser and tree walker that refers to the old names needs the same renames, or the build breaks. Some switches in a sibling parser use bare numbers (24, 44, 45), and the parsers branch on prebuilt token sets such as `tokenSet_6_` and `tokenSet_10_`. I still need to check whether the unified vocabulary renumbers any token. If it does, those literal cases and bitsets have to be regenerated, not left as they are. A silent mismatch there would send keywords to the wrong branch without any compile error.

Tests should parse one statement per API keyword and assert that the right node type comes out, covering at least the irregular mappings above and both minmax variants. They should also pin the identifier paths: a local declaration with and without an initialiser, a name list that rejects a trailing comma, an empty and a non-empty parameter list, a for-loop assignment giving ASSIGN(i, 1), and a variable reference that mixes dot fields and bracket indexes in any order. Finally, the sibling parsers' semicolon-separated blocks and the `x = "s"` form should still produce the same trees as before.